The scene builders repeat the same pattern in several places: allocate a GameObject array, then loop over a list of names to find or create each child with a component type. This is noisy and easy to get wrong. Build each such array in one readable statement.

In the shop section of this builder, `gear.BtnManage` is filled by hand. I allocate an array the length of the "Up", "Down", "Buy", "Back" names, then call `Child(shop, name, typeof(UIButton))` for each index. The same loop appears in the play scene for `ButtonCtrl.AllButton` and in the reward builder for `leftWord`, `rightWord` and `Rewards`. A helper that takes a parent, a list of names and optional component types and returns the array in order removes all of these loops. `Children` fits that role, since it mirrors `Child` and `Prefabs`. I prefer it to per-call-site helpers like the old `Effects` or `GemEffects`, which each covered only one narrow case.

Order matters. `gear.BuyButton` is still taken as `BtnManage[2]`, so the helper has to keep the names in the order given, and "Buy" must stay third. The play-scene tool paths are nested ("Magical/Button"), so `Children` has to resolve path names relative to the parent the way `Child` probably does. A test should check that `BtnManage` holds four UIButton objects in that order and that `BuyButton` is the "Buy" child.